Across the CADCore command and packet sources, many files carry using directives for namespaces they never reference. The clutter makes real dependencies hard to read and ties these files to assemblies they don't need. The wanted outcome is import lists that name only what each file actually uses, with no change in behaviour.

In this command file the header imports Pelrenor.GARVAREN.CADCore.Resources and Pelrenor.GARVAREN.CadCommon. It also declares two aliases, BaseCommands and PacketTypes, which both point into CADBase.ExecuteCommand. As far as I can tell the body uses none of these. The other imports stay: System.Data, Regex, Cad.Data, DB, DB.Configurability, Logging and CADCore.Utility. I am deleting only the four unused directives, not reorganising the using block, so the change stays reviewable and carries no risk.

Aliases are the edge case. The PacketTypes alias in particular may shadow the Pelrenor.GARVAREN.PacketTypes namespace. Once it is gone, any bare PacketTypes.X reference in this file would resolve differently or fail, so I need to search for remaining uses before deleting it. The same check applies to the other files I am touching, for example where CADBase or IncidentManagement imports go. The test is a clean build with no new warnings, plus the existing command tests passing unchanged.